The download's host check crashes when the remote file URL has no path after the host (for example, only a scheme and host) or is very short. Such a URL should instead go through the normal host check and be accepted or refused there, without an exception.

Right now serverStr is the lower-cased RemoteFileUrl cut from position 8 up to the first "/" found at or after position 8. When there is no slash there, IndexOf returns -1 and the Substring length goes negative. When the URL is shorter than 8 characters, IndexOf itself is given a start index past the end. Both throw before the host comparison runs, so the failure surfaces as an exception rather than as the usual NotHPURL result.

I pad the lower-cased URL on the right to at least 8 characters so the start index is always valid. When no slash is found, the host runs to the end of the string. A too-short URL then yields an empty host, which cannot end in either vendor domain, so the existing suffix check refuses it. The check itself stays as it is. Tests should cover a URL with a path (same host as today), a URL with no trailing path (host taken to the end), and URLs of fewer than and exactly 8 characters (empty host, no exception).